This VR sandbox test clicks the parts tablet's Gadgets category and its Next page button by raising pointer events directly on them. That bypasses the hand's laser, so the test never checks that a VR player can actually press these controls. It should drive them through the laser, the way a player would.

The test selects the Gadgets category and steps through up to 5 pages looking for "RecordCam". It does this with PlayerRun.Click on the category item's gameObject and on "Pages/Controls/Next". For anything under a GraphicRaycaster, PlayerRun.Click hands off to ChallengeRun.Click, and otherwise it raises pointer down, up and click events directly. Either way the VR laser path is skipped. The tablet is only reachable by the hands' lasers, so the click is being simulated rather than tested. PlayerRun.Click is also being reduced to a mouse-only helper now, so its fallback for the VR panels is going away. The test already keeps the VRHand that Sandbox returns, so the fix is to call VRRun.Press(hand, …) with each control's transform.

Press casts to RectTransform and aims at the rect's centre, which both controls should satisfy because they are UI elements. Controls that react to hover need the input module's laser-over tracking, so IsPointerOverGameObject must count the laser target. The test should still show "RecordCam" once paging is done.